Across the workflow activities, error and tracking messages are chosen by bare integers such as 512, 700, 694 and 693 passed to the WER helpers. Nobody reading the code can tell which message a number refers to, and a wrong number is easy to miss. Each call site should refer to its message by a meaningful name, and the resulting messages and behaviour should stay exactly as they are.

In the invoke-workflow activity, WER.NewInvalidOperationException and WER.FormatTrackingMessage are called with literal codes. The code is 512 when IWorkflowConnectionService can't be found, 700 when InvokeDepth exceeds workflowLimit, 694 when the server has no callback, and 693 when info.Address is null or empty. These codes look up message text, but the number gives no clue to the meaning. The same 512 "failed to find service" code shows up in many other activities, and other codes appear elsewhere too, such as 650, 667, 715, 582 and 662. I want a single named set of codes, WFErr, used at every call site. A local constant per file would spread the same meaning around again, so I am not doing that.

The names have to map to exactly the same numbers so the lookups and output stay the same. That means WFErr.FailedToFindService is 512, MaximumInvokeDepthReached is 700, InvokeSynchronizationDisabledOnServer is 694 and InvokeSynchronizationDisabled is 693. The WER helpers probably take an int today. If WFErr is an enum, they need overloads or a cast, so I have to check their signatures. I also need to check the files not covered here for other literal uses. The mapping for 662 is called SharePointServerNotFound but it is used for a web service lookup, so that name is worth a second look. A test should check that each WFErr member has the expected numeric value and that the formatted messages are identical to the ones produced before.